This import code no longer builds against the libraries it uses. It still refers to loyalty card types, the semicolon separator and the priority for post-processing operations by names that no longer resolve. It also pulls in two namespaces it has no use for. Several sibling files have the same stale references.

The file should compile again while behaving as intended: only loyalty card types are kept, each line is split on semicolons, and the photo and family operations are queued at a low priority. This matters because the project, and the tests that exercise the import task, cannot build until it does.

The code collects card types through TTypeCarte.CreateTypeCarte and keeps those whose OptionCarte.ActionCarte matches a loyalty value, written here as TypeCarte.OffreFidelite. It splits each imported line with LecteurFile.AvSplit using TSeparateur.Point_virgule, then reads the barcode list from column 36. The photo and family Operation objects get RepPriorities.POSTTRAITEMENT before TraitementOperation runs. These identifiers, and the usings for RepGestionBase.Utilitaire.BCollectionClass and RepGestionBase.Analyse, probably no longer match what the referenced assemblies expose, which is why the file fails to compile.

Sibling files that use the same types are moving to CarteRemise, TSeparateur.PointVirgule, TypeParam.ListClient and Typeligne.Erreur. So I map each stale name onto its current counterpart rather than adding aliases or casting raw values.

The mappings are:
- OffreFidelite becomes TypeCarte.CarteFidelite, which keeps the filter on loyalty cards.
- Point_virgule becomes PointVirgule, which keeps the semicolon split that column 36 depends on.
- POSTTRAITEMENT becomes RepPriorities.Low for all three operations, two for the families and one for the photos, so they keep their deferred, background character.

I need to check that Low really is the equivalent of the old post-processing priority and not some other level. If it is not, the operations would be scheduled differently.

The two usings appear unused. I drop them, and the compiler will confirm whether anything in the file still needed them. Other files probably carry the same kinds of stale references, so I'll let a full build list any that remain.

A test should pin down three things:
- The card-type filter keeps only loyalty cards and ignores discount cards.
- A semicolon-separated line still yields its codes from column 36 when split on commas.
- The operations queued by this path carry the low priority.

Apart from those checks, the import tests that already use TSeparateur.PointVirgule need the whole project to build, so getting them to compile and pass is the first thing to confirm.